The park tests decide when the trash drop and the passing bag are ready by reading script fields and Transform positions directly. Because of that, they can pass even when nothing ever appears where a player could tap it, or when a tap has no visible effect. I want these tests to check what the game actually reports about positions. The trash should land inside the camera's view, pay once when tapped, leave the screen, and not be tappable a second time. The bag should come into view, move to the right, and be sent back off-screen when tapped.

Today the trash test waits until `maker.wepRnd` turns 1, taps `wepTouch`, and then checks coins, rain and the trash counter. The bag test waits for `wepMaker_park.baqueShow` to become non-zero and then compares `baques.position.x` before and after a wait. Both tests take the script's word that the object is present. A drop could spawn outside the view, or keep its place after being tapped, and the tests would still pass. The real need is to assert on what the host prints, since that is what a player sees.

The host prints lines of the form "name at x,y". I want a helper that pulls the last such place for a given object out of a block of output, plus a check for whether that place lies inside the camera's view, where a tap can reach. I'll take |x| < 8.9 and |y| < 5 as the view. With those two pieces, the trash loop can run `wait 1` up to 600 times until `wepTouch` has been printed in view, and then pin where it landed: x between -7 and 7, y between -4.8 and -3. The drop may be placed while the scene is opening, so I include the output from opening the scene along with the output of the first run.

Tapping needs more than a check on the totals. After `tap wepTouch` and a short `wait 0.02`, the drop should be reported at (-8, -8). Coins and rain should read (13, 25) at that point. A second tap should print "nothing to tap: wepTouch", and the totals should still be (13, 25), so a double payout is ruled out. The trash counter and the `trash` flag keep their existing checks.

The bag takes longer to arrive, so that loop steps by `wait 0.5` up to 2400 times. The test then confirms the next reported x is larger than the last one, which means the bag is moving right. After `tap baqueTouch` and `wait 0.02`, the bag should be at (-14.5, 0). The later loop waits for both `leafShow` to be 1 and the bag to be back in view. One edge case matters here: a half-second wait may print no place for the bag at all. In that case I keep the last known place instead of letting it fall back to null, otherwise the loop would misread a quiet step.

I still read `leafShow` and `leafRnd` directly, because the leaf's effect on the reward has no printed place to check. Other scene tests probably read transforms in the same way and are worth moving to the same helper.